The PileModel Tcl writers still take a CodeTables.PileModel and read multiplier results through the old field names. This no longer matches the helical pile model and its result types that the rest of the analysis is moving to. When p-y multipliers are on, every OpenSees model writer needs to take the helical pile object, read its coordinates from it, and pull the force and displacement multipliers from the current result shape. The single-pile writer ModelTcl must line up with its 3D and pile-group siblings so the whole module builds and stays consistent.

ModelTcl writes the .tcl file to mainDir plus DataFileName. For each node at or below GroundLevel, when PrimaryResults.UsePYmultipliers is true, it computes a distance key pypids from the node's z and x and the pile's CoordZ and CoordX. It passes that key to PrimaryResults.ReturnPYmultsAtDepth and reads PushForce and PushDisplacement off the result. Those two values go into MaterialRecorder, with the force scaled by DambisToFoosInverse. The same lookup appears again in the branch that searches _layers for the layer that holds each node, using StartDepth >= z > EndDepth.

The problem is that the signature and these member accesses are tied to CodeTables.PileModel and the older multiplier record. The sibling writers, ModelTclsingle3D and ModelTclPilegroup, are switching to MOD_Helical.Helical_Pile. getLateralPYsprings is also switching, to return MOD_HelicalPileResults.PYresponse. If ModelTcl stays behind, callers that now hold a Helical_Pile cannot pass it here. The member names on the multiplier result also stop matching what ReturnPYmultsAtDepth probably hands back now.

My fix is to change the Pj parameter type to MOD_Helical.Helical_Pile. The coordinate reads become Pj.Z and Pj.X, and the multiplier reads become .P and .y, in both branches. I'm keeping the arithmetic exactly the same. The key is still the square root of the summed squared z and x offsets, the force is still multiplied by DambisToFoosInverse, and the displacement still goes in unscaled. The else path, including the DambisToFoosInverse = 9.5 check, I leave untouched. I could add an adapter, or keep an overload that takes CodeTables.PileModel. But the sibling methods are all moving to the helical type directly, and a parallel overload would just leave two code paths to drift apart. A direct rename of the type and members fits the rest of the module.

I need to confirm that Helical_Pile.Z and .X mean the same thing as CoordZ and CoordX: same axes and units, and the same sign convention, with z growing more negative with depth. If they don't, every distance key shifts silently and the wrong multipliers get picked. The same goes for P and y: they should be the force and displacement factors, not swapped. Every caller of ModelTcl passes Pj ByRef, so each call site must now pass a Helical_Pile. I still need to search the project for those callers and fix them.

A test should build a small pile that sits below GroundLevel with UsePYmultipliers on. It should check that the generated .tcl has the same material parameters as before for matching coordinates and multipliers, in both the NodeLayers branch and the _layers branch. One case should use a non-unit DambisToFoosInverse, to confirm the scaling stays on the force term only.